Each stub field draws its values and looks up its amount format in two separate passes over the same category and field dictionaries, and that dictionary-walking logic is written out twice. The duplication is easy to let drift, and the double lookup per field is wasteful during printing. I want one shared lookup that both the value list and the amount format use. Behaviour must stay exactly the same: missing data gives empty values and no format.

Right now DrawField calls GetValues and then GetAmountFormatIndex. Both run the same TryGetValue on the categories dictionary and then on dataCategory.Fields. GetValues returns dataField.Values, or a new empty list when either lookup fails. GetAmountFormatIndex returns dataField.AmtFmtIndex, or -1 when either lookup fails. DrawField then applies a format only when the index is at least 0 and below AmountFormats.Count. So every field is resolved twice, and the lookup code is copied. I'll turn GetAmountFormatIndex into a helper, GetField, that returns the DataField itself or null. GetValues becomes a thin wrapper over GetField. DrawField calls GetField once and reads both Values and AmtFmtIndex from the result. I prefer returning the object over a method that returns values and index together through out parameters, because the field already carries everything needed and null cleanly means "not found".

The edge cases have to keep working. A missing category or field must still give an empty values list and a null format. A negative AmtFmtIndex, or one equal to or above AmountFormats.Count, must still leave the format null. The null check on dataField has to come before any access to AmtFmtIndex. GetAmountFormatIndex is private, but other callers in this file still need a look before it goes. Tests should cover four cases: a present field with a valid format index, a present field with an out-of-range index, a missing category, and a category that exists but lacks the field.